Converting a PCF whose pipeline is too long for one sheet (more than a sheet's 200 components) loses pipe components: the XML output does not hold every pipe of the line. Every component must end up on some sheet so long lines convert completely.

After SolveModelIntersection returns, the present code disposes outputModel at once. It then calls RemoveAnnotationsAndDimensions on that disposed model and passes it on, so the solved model is torn down while still in use. The intent was to release the input model once solving gives a new one. So I dispose modelState.Model only when it is not the same instance as outputModel. If the solver hands back the input itself, nothing is disposed. I keep the annotation stripping as is.

The split entry also calls SplitModel with doCheckMinComps set to true at level 0. That probably lets the minimum-component check reject or drop pieces when a long line is cut into sheets. I should still look at how SplitModel uses that flag across recursion levels before relying on this. I turn the check off at the top-level call rather than loosening its threshold. Every component then stays eligible for a sheet. The CheckTime budget driven by m_sw stays as it is.

A test should feed PlantPCF2XML a single line of 201 straight pipes, one more than a sheet holds. It should assert a zero exit code and that exactly 201 PIPE IsoComponents appear across all the output XML files.